Callers can't get the monitor list as managed objects. They have to query the native display list one index at a time for the name, handle, resolution and bounds. A ready snapshot per monitor would let the UI enumerate displays without repeated native calls or pointer handling.

The APDisplay class already holds name, monitor, displayIndex, resolution and rect fields with public getters, but nothing in the managed layer fills them from native data. I'm giving it an internal unsafe constructor taking an index. It pulls the rect, the resolution (through out-pointers) and the handle from APDisplayItems, and the name from Module1.APDisplayItemsNameForMonitorAtIndex (converted via Module1.FromNativeString), at that moment. Copying eagerly, rather than having the getters call into native code, matters because the native list is rebuilt on each update. The object should stay stable even if the list changes later.

The constructor doesn't update the native list itself. Its callers must refresh first, so a GetDisplays helper in APDisplayItems calls UpdateDisplays and then builds one instance per index below GlobalMonitorCount. An out-of-range index isn't checked here, so only that loop should create instances. A test should check that each snapshot's fields match the native per-index values after an update.